The HRM School business files, along with many other HRM and shared UI/business files, carry using directives for GARRERIA namespaces that nothing in the file uses. They clutter the headers, hide the file's real dependencies, and make namespace reorganisation harder. Only the imports each file actually needs should remain.

This file in GARRERIA.HRMBusiness.School imports a long run of GARRERIA namespaces: Base.Windows.Common, Base.BaseGlobal, Base.SystemObjects and its GlobalExceptions, Base.ExceptionUtility, Global.Global, Global.SystemExceptions, Base.Parameters, Base.Application and its Interfaces, and Base.Message. This sits next to Base.Messages. The code probably uses none of them. They look like leftovers copied from a template, and one sibling School file has exactly the same header. I'll keep Base.Systems, Base.Config, Base.Messages and Base.Classes. I'll leave the System imports alone, since removing them is outside this cleanup.

The risk is that some type or extension method resolves through one of the dropped namespaces. I'd check each removal with the compiler rather than trusting the IDE's greying-out, and I need to watch for clashes between Base.Message and Base.Messages. The same sweep runs across the other HRM and ShareUI files. There is no behaviour to test. A clean build of every touched project is the check, with no new warnings or ambiguity errors.